Several SubForm factory methods and navigation calls in this file still use bare integers for form types: 37 for the town-develop confirmation, 39 for camera move, 42 for map level-up, 43 for the yearly report, and 28 as the BackTo target after a town-development purchase. These magic numbers are hard to read and easy to get wrong when form types are added or renumbered. They should be replaced with the named form-type identifiers the SubForm code is meant to use, with no change in behaviour.

Right now CreateTownDevelopConfirm, CreateCameraMove, CreateMapLevelUp and CreateYearlyReport each pass a bare literal to the SubForm constructor. In the town-develop confirm handling, both payment callbacks call BackTo(28) after the cost is paid. Both paths, the normal start and the one that spends 5 coins to complete at once, unwind the form stack to the research form this way. You can only tell which form a number means by finding its definition elsewhere. A mistyped value would compile without complaint and open or return to the wrong form.

My fix is to swap each literal for its named constant: TYPE_TOWN_DEVELOP_CONFIRM, TYPE_CAMERA_MOVE, TYPE_MAP_LEVEL_UP, TYPE_YEARLY_REPORT and TYPE_RESEARCH. I could add a separate enum or a local lookup, but the SubForm type already works with an int type code, so named int constants fit it without touching any signatures. I still need to confirm that each constant exists and that its value matches the literal it replaces: 37, 39, 42, 43 and 28. If any constant is missing, it has to be defined with exactly that value. Any other constructors or BackTo calls in the file that still use literals are worth a look too.

The values stay the same, so behaviour should not change at all. A test or manual check should confirm that each factory yields a form whose type equals the old number. It should also confirm that both purchase callbacks in the town-develop confirm still return to the research form before starting the research.